The login dialog offers only Login and Cancel, so the only route into the application is a full manual sign-in and then finding the screen to check. With master screens moving onto a shared host form, there should be a quick way to start a check straight from the login dialog. A "Test" button beside the existing ones should do this. Pressing Enter must still sign in, and the dialog must otherwise look and act as it does now.

The Login form's designer code creates three text edits (txtClientId, txtUserId, txtPassword) and two SimpleButtons, btnLogin and btnCancel. It sets AcceptButton to btnLogin and uses a fixed dialog border with no maximize box. The master forms are being reworked so that ItemMaster_Frm and others derive from a common iReckMasterHostFrm. The test side already signs in through Login.SignIn, so I want the dialog to offer a way to launch a check without a manual sign-in each time. I am adding the button in the designer rather than building it at runtime, so it behaves like the other buttons and shows up in the form designer. I place it on the left at (24, 132), size 80 by 25, with TabIndex 5 so it probably comes after the existing inputs and buttons in tab order. It gets the caption "Test" and is added to Controls next to btnCancel. I keep it a private field like btnCancel because nothing outside the form needs it.

AcceptButton stays btnLogin, so Enter still signs in and does not trigger the new button. The designer wires Click to btnTest_Click, so that handler has to be written in the form's code-behind or the project won't build. What it runs still needs deciding there. A test should check that the dialog still builds, that Enter still signs in, and that clicking the new button reaches its handler without breaking the existing Login.SignIn path.